The main window gives no way to see the nodes a driver parses out of its incoming data, no way to browse the driver's lookup tables, and no settings dialog. The Tools menu exists but is empty. Users have to dig through the property grid or the raw data history to follow what a running driver is producing. I want a live view of parsed nodes for the active driver, a way to open its lookup tables from the Driver menu, and a Tools > Options dialog for serial port and data logging settings. The menu entries should only be available when a driver is active.

The main form builds a menu, a toolbar, an indicator panel and a tab control with Properties, Data and Log tabs. When a driver is added, the form subscribes to its log entries and its Started and Stopped events. When the active driver changes, the form reloads the log list and calls UpdateDriverCommands. That method enables Start, Stop, Manual upload, Database and Licence according to driver state. The Tools menu item exists but has no children, so it leads nowhere. Nothing in the UI reflects the nodes a driver builds from its input stream, even though the driver raises an event when it creates a node.

For the nodes view I want a fourth tab, Nodes, holding a NodeGridViewer docked to fill. It needs two things from the active driver: the tree notation that says which columns to render, and the driver itself. I take the notation from e.Driver.TreeParserTemplates, keyed by Driver.GRIDVIEW_TREEPARSER_TEMPLATENAME. That lookup probably throws or returns null if a driver lacks the template, and I still need to check how the dictionary is exposed. I set both properties in indicatorPanel_ActiveDriverChanged, next to the log reload, so that switching drivers retargets the grid. Whether the viewer clears its rows on that switch is something to check in NodeGridViewer.

For live updates I subscribe to NodeCreated when the driver is added, alongside the other handlers. NodeCreated almost certainly fires on the driver's reading thread, like EntryWritten does, so I marshal with BeginInvoke, the same pattern as driver_LogEntryWritten. Unlike the log handler, I don't filter on the active driver here. I pass the sender driver into nodeGridViewer.AddRow and let the viewer decide whether the row belongs to the driver it is showing. That keeps the filter in one place and avoids a race with an active-driver switch between the event and the invoke. The viewer has to be written with that in mind.

Lookup tables go under the Driver menu as a new item after Licence. Its handler opens a DataTableViewer modally, with the active driver as data source. Options goes under Tools. The handler builds an OptionsWindow and registers a SerialPortSettings control under the window's serial port node and a DataLogging control under its general node. It hands the window the active driver. On OK it refreshes the property grid, because those settings are probably the same properties the grid shows. Both dialogs are disposed via using. Registering the pages from the main form, rather than inside OptionsWindow, keeps the window generic so other pages can be added later.

Both new items dereference the active driver, so they follow the same rule as Database and Licence. I extend the chained assignment in UpdateDriverCommands to cover them, which keeps them disabled when no driver is active. Beyond that, the designer section needs the new fields declared and instantiated, the items added to the menus, the tab added to the tab control, and the viewer placed on the tab. The new using directives cover the controls, options and data namespaces.

To test: node events should arrive from a background thread without cross-thread exceptions. Nodes from a non-active driver should not show up in the grid. Switching drivers should change columns and contents. Both menu items should be disabled with no driver and enabled once one is active. Cancelling Options should leave the property grid as it was, while OK should make its changes show up there.